The cannon tests' placement helper quietly lays a wooden floor under any spot where it finds nothing solid. That extra piece hides whether a cannon can really be placed at the aimed spot and can alter the world the tests check. Placement should rely only on what the test itself sets up.

Today, before choosing the piece on the hammer, Place in CannonTests casts a ray down from one metre above the spot with a length of 1.5. If nothing is hit, it instantiates a "wood_floor" half a metre below the spot. Each test then passes whether or not the spot had real ground, and the extra floor stays in the scene. There it can support later pieces, catch raycasts or skew counts of placed objects. The helper's comment even says the piece goes "on a floor laid there", so the fallback is hidden behaviour inside what looks like a plain select-aim-place step.

I'll drop the ray and the floor and reword the comment to match. Any test that counted on the free floor has to supply its own surface, the way HarbourTests builds its seabed collider before aiming. Whether such tests exist in CannonTests still needs a look. A test should show that Place over open ground with no support fails, and that it succeeds where the test laid ground itself.